The preset service's version does not change when a preset's setting value changes. A client that polls with its old version therefore keeps a stale configuration and never receives the new setting. The version should reflect everything GetPresets returns for every application, including each application's setting configuration. A changed setting should then yield a new version, and a client on the old version should get the updated value.

Right now GetVersion hashes the serialized result of Evaluate(null), the preset agent's envelope for no application. That envelope carries no setting configuration, so editing a setting's value leaves the digest unchanged. Clients compare versions to decide whether to refetch, so they never see the edit. Special-casing null in Evaluate to pull in settings would muddle what Evaluate means. Instead I'll build the hash from what clients actually receive: take the ApplicationContext system meta class for the environment, evaluate each ApplicationContext instance the way GetPresets answers it, and hash the serialized array of those envelopes. If the meta class is missing, I use an empty array rather than failing. The MD5 digest is still masked with int.MaxValue so the version stays non-negative, and it is still 0 without an environment. Evaluate's doc comment should stop claiming that null means all applications, and the class summary should describe the new basis of the version.

In the test, the fixture probably loads applications through factory.GetBaseObjects, so I need to mock that call to return the MRO application. The test then records the version, changes setting.Value, and asserts two things. First, the version differs. Second, GetPresets called with the old version returns a single setting carrying the new value.